When a NO_DATA_FOUND exception handler is tolerated by the ignore setting, the check for handlers without statements stops there. Any empty handlers nested inside that block are never reported. Nested handlers should still be checked so that real problems inside a tolerated handler are not silently missed.

In FindExceptionWithoutStatementInternal, a handler that matches NO_DATA_FOUND sets ignoreColumn from Ignore_NO_DATA_FOUND. If that is true, the method returns at once. That return happens before the code that looks at seq_of_statements, and the comment there admits the child loop is never reached. So a nested begin/exception block inside a tolerated handler is never inspected. An empty WHEN OTHERS in there would go unreported.

I'll keep the early return so the tolerated handler itself still isn't flagged. Before returning, I'll walk rule.Children and call FindExceptionWithoutStatementInternal on each one, passing the same contents, failResults and sourceCodeExtractedId. This mirrors how descent works elsewhere in the method. I also need to update the comment. Tests should cover three cases. First, a tolerated NO_DATA_FOUND handler containing an empty nested handler reports that nested one. Second, the tolerated handler itself still isn't reported. Third, with the setting off, behaviour is probably unchanged, but that path needs a look.